When a training slot in the barracks queue is restarted, its finish time is pushed back by a full duration from its old finish time rather than from now. Troops then finish far too late. The new finish time should be now plus the slot's duration.

In the restart routine, `time` is the slot's full duration, taken as its parsed "eta" minus its parsed "ticker". The routine then resets "ticker" in the seed's training_queue entry to `GameMain.unixtime()`. But it sets "eta" to `_Global.INT32(slot["eta"]) + time`, which adds the duration on top of the old end. The gap between ticker and eta grows by however much time was left until the slot's old finish time. The fix is to base "eta" on the same `GameMain.unixtime()` as the ticker, so the pair keeps the original duration. I will also rewrite the comment so it says what the line now does. A test should restart a slot and check that eta minus ticker still equals the original duration, and that eta equals now plus that duration.

In the method that walks the slots, the first slot's eta is read with an inline cast. I am pulling that slot into the existing `cur` variable inside the same length check, so `cur` refers to that first slot. Code later in the method probably relies on `cur` being set, and I still need to check that. An empty slot list still leaves `cur` and `eta` untouched.